Two problems in the WPF host's web integration need fixing. First, the customer-facing secondary display sometimes comes up blank: it misses its welcome texts and the till's current order because updates can be sent before the page is ready to receive them. Second, the update download progress messages sent to the POS web app aren't picked up by the bridge's progress callbacks, so the progress bar never moves.

For the secondary screen, the code awaits EnsureCoreWebView2Async on the environment and then calls NavigateToString with the customer display HTML right away. Anything posted to that view before the document finishes loading has nowhere to go. That includes the welcome texts and the till's last order state. My fix is to subscribe to CoreWebView2.NavigationCompleted before navigating and, in that handler, call a replay routine that re-sends the welcome texts and the last known order state. That replay routine probably still needs writing, or at least checking, so that it holds the latest state and can be called safely. I'd rather do this than delay the first send or poll for readiness. The handler also fires on any later reload of the page, and replaying the state then is the right thing too. A test should load the display after an order has already been pushed and check that it shows that order.

For update progress, the posted object currently has percent, downloadedBytes, totalBytes, downloadedMb, totalMb and speed all flat beside type. The bridge, as I understand it, hands callbacks only the data field, so those callbacks get nothing useful. I'll keep type at the top level and nest the fields under data, unchanged and in lower camelCase. The comment gets updated to match. A test should check that the serialized JSON has type at the top level and data.percent nested inside.